The scenario code reaches the worksheet that owns a scenario through a workbook member called `bp`, which says nothing about what it holds. Both the changing-cells lookup and the same-worksheet check in `ChangeScenario` should use a readable name, so the code is easier to follow and maintain. Behavior must not change.

In the scenario class, two places reach the worksheet through `this.region.Workbook.bp`. The `changingCells` getter casts it to `WorksheetImpl` and builds a `RangeImpl` from the collected cell ranges. `ChangeScenario` compares `changingCells.Worksheet` against it and throws `ChangingCellsMustBeInCurrentWorksheet` when they differ. The member name hides what it means. Across the project, unclear members are being renamed to descriptive ones, such as `rb.a` becoming `CalcState.Dirty` and `ant` becoming `SetRowsOutline`. I'm renaming this accessor to `Tag2` and using it in both places.

This is only a rename. The cast, the reference-equality check and the exception stay exactly as they are. I need to rename the member where it is declared on the workbook type. I also need to find every other caller of `bp` across the project, since any I miss will fail to compile. The compiler will catch those. For tests, I want `ChangeScenario` to still throw `ArgumentException` for a range on another worksheet, and the changing cells to still resolve on the scenario's own worksheet.